Several local variables in this page-widget code have names that say nothing about what they hold. There is "acon" for the element the widget anchors to, "seg1" for each segment's text, and "box1" for the index of the first word placed in a box. There is also a redundant "aw1" that only copies the Await parameter. These names make the layout and dialog logic harder to follow and review. The variables should be renamed to describe their contents, and the pointless alias should go, with no change in behaviour.

The anchor property tries a chain of jQuery selectors, falling back to the next only when the previous one's Length is zero. It stores each result in "acon", a name that does not suggest an anchor element. In the deferred drawing loop, "seg1" is the text of each entry in Input.Data.segs, and it is passed to DrawTo along with an index while i stays below Wp.Segs. In the box-wrapping loop, "box1" records _wordIdx before BoxWrap advances it. It is then used as both the start and the length base for _words.Extract. None of these names explain their role, so I am renaming them to anchor, segText and firstWord.

In the dialog delegate, "aw1" is assigned from aw and used only once, in the call to Dialog.Aw. The alias adds nothing, so I pass aw directly and drop the extra declaration. It is a plain local copy of a parameter the delegate does not reassign, so the value passed is the same.

This is purely a rename. The selector order, the Length > 0 fallbacks, the i < Wp.Segs guard, the _retry early return and the slice computation of _wordIdx minus the start index all stay as they are. All the renamed variables are locals, so nothing outside these method bodies refers to them. I need to make sure each new name does not clash with another local in the same scope. In particular, "anchor" must not collide with a member of the same name. Since behaviour is unchanged, the existing tests, if any, should still pass. A quick check that the widget still anchors, draws its segments and wraps boxes the same way is enough.